The optimistic-concurrency views each tag their original, current and stored rows using a different enum: ConcurrencyTypes, ObjectState, ConcurrencyStates, and others, with inconsistent member names. The TaEntryFormat view uses OptimisticConcurrencyState. All the views should tag rows with one shared set of states, so that grid rows are identified the same way everywhere.

The TaEntryFormat view stores the three arguments through the base properties. It writes OptimisticConcurrencyState.Orginal, Current and Stored onto those same instances, then binds a list in the order original, current, stored, casting each to TaEntryFormat. The sibling views do the same with other enums, and some use unrelated members such as Server/WorkStation/Client or First/Second/Third. Code that reads ConcurrencyState across views cannot rely on one meaning. The sensible fix is for every view to assign ConcurrencyState.Orginal, Current and Stored, which keeps the existing spelling "Orginal" used by the property names. Keeping a mapping layer per view would only preserve the inconsistency.

Everything else in this view stays as it is: the base assignments, the in-place tagging where the later tag wins if instances repeat, the row order, and the casts. The entity's ConcurrencyState property type probably has to change to the shared enum. Any grid formatting or comparison logic that switches on the old enums needs a look. A test should check that after binding, the rows come in the order original, current, stored and carry the matching ConcurrencyState values.